Core classes such as GitMarkerDescriptions spell out every translated string as PyEditor.Core.Localization.AppText.T(...) with the full namespace. The lookups are long, repetitive and hard to scan, especially in switch tables. I want these files to read cleanly, referring to AppText by its short name, with no change to any text users see.

Right now Describe in GitMarkerDescriptions maps each marker to a fully qualified call. "M" goes to modified, "?" or "U" to untracked, "•" to contains changes, and so on, with an empty string as the fallback. The namespace prefix takes up most of each arm, so the table is hard to read. The same pattern appears in GitSummaries, GitErrorText, EditorOpenPolicy, ProjectImport and ProjectLocation. I'll add a using for PyEditor.Core.Localization at the top of each file and shorten the calls to AppText.T and AppText.F. I prefer this to a using alias or a wrapper helper because AppText is already the established name and an import is the least surprising way to reach it. TextFileCodec has a similar qualified reference to Core.Text.LineDiff, and I'll shorten that too. Its lines suggest the needed import or namespace scope is already there, but I should confirm it compiles.

Behaviour must stay the same. The translation keys stay byte-for-byte identical, including the "\n" in "Clone failed.\n" and the interpolated F string. The marker mapping and the empty-string default are untouched. One thing to check is that no type named AppText exists in PyEditor.Core.Git or the other namespaces, which would shadow the imported one. Existing tests that assert marker descriptions and Git summaries should pass unchanged. That is enough to confirm the refactor.